The chat list shows the "no search results" message whenever it is empty, even when nothing is being searched. Searching can also fail when a chat has no subject. The no-results text should appear only for an actual search, and chats without a subject should not break searching.

Right now, after the list is filtered, the code checks only whether `Chats` is empty. If it is, it sets `NoContacts` to `NoSearchContacts`. So someone with no chats at all, and an empty search box, is told their search found nothing. I'll also require that `SearchCriteria` is not null or empty. That keeps the search wording for a real search that matches nothing. I still need to look at what `NoContacts` holds in the no-search case, since this branch now leaves it untouched there.

In the filter, `SubjectToAdd` calls `x.Subject.ToLower()` on every chat. A null `Subject` throws a NullReferenceException and the whole search fails. I'll skip chats whose `Subject` is null, because they simply can't match by subject. Using `?.` together with a null-coalesce would also work, but an explicit check reads more clearly inside a LINQ predicate. Tests should cover three cases: an empty list with an empty search leaves the no-search text alone, an empty result with a search sets `NoSearchContacts`, and a chat with a null subject doesn't throw while still matching by its other fields.